The VFL constant data looks up the controller name and the actuator name through the legacy VFC components-for-series table. The query filters on the column names SeriesName and ActuatorShort, which no longer match the column enumeration used elsewhere for that table, so the lookup fails. The controller and actuator names should resolve again for a given series and drive key. The series should match the Series column and the drive key the Actuator column, the same way the sibling VFC and EN classes are being aligned.

Two getters in VflConstData work out a driveKey. When it is "None", they swap in an empty string for LVC series and a single space for the rest. They then query GetLegacy_VFC_ComponentsForSeries with an AndCondition of two EqualConditions: the series against Column.SeriesName and the drive key against Column.ActuatorShort. They take FirstOrDefault and translate either data.Controller or data.Actuator, and they return an empty string when no row matches.

The filter column names are the problem. The legacy model's Column enumeration is being settled on Series and Actuator. VfcConstData and EnConstLabData carry the identical lookup and move to the same pair of names, so I should do the same here rather than invent a mapping of my own. I keep FirstOrDefault instead of adopting the Count = 1 rule those classes use. Changing how zero or several matches are handled is a separate behaviour question, and this fix is only about which columns the query filters on. Nothing else in the getters changes: the driveKey substitution, the translation and the empty-string fallback all stay as they are.

I should still grep the project for any remaining SeriesName or ActuatorShort references that might not compile once the enum is final. A test should check three cases. First, a known series and drive key return the translated controller and actuator names. Second, the "None" drive key for an LVC series matches rows whose actuator is empty. Third, an unknown series yields an empty string.